The fill and read helpers in DrarezoPrinterInfo have cryptic names like FillKS, FillKAI, FillKPUD and doSNMPWork. The last one differs from the polling thread DoSnmpWork only in letter case. Readers can't tell what each helper fills or does. Callers should get descriptive, distinct names instead.

Right now drarezoStatusInfo.Fill hands its VariableList to DrarezoPrinterInfo.FillKS. The header comment and the summary on Fill name FillKS too. Its siblings are FillKAI for accounting, FillKPUD for the UI data, and doSNMPWork for the one-shot read. The single-shot doSNMPWork sits right next to the thread body DoSnmpWork<T>, and the two differ only in capitalisation, which invites mistakes. I'll rename them to FillStatus, FillAccounting, FillUiData and ReadOnce. While I'm at it, I'll rename MakeAvailable.Kxi to Data and GetKPUD to GetUiData. A wrapper or an obsolete alias would keep the old names alive, so I'd rather do a plain rename and change every call site.

In this file that means the Fill override and both doc comments. Elsewhere, FillUiData's calls to FillStatus and FillAccounting need updating. So do the ReadOnce callers in the status view model, in MakeAvailable and in the file-descriptor test, plus comments that mention FillKAI or m.Kxi. I still need to search the rest of the project for leftover references. The existing test calls doSNMPWork repeatedly and checks that the open descriptor count doesn't grow. If it still compiles and passes, that confirms behaviour is unchanged.